When the new-competition dialog opens, it asks the server for the procurement types every time and filters them itself. The list comes back in whatever order the server sends, and it can drift from the type lists on other screens. The dialog should offer only the enabled, visible types, sorted by name, from the same source the rest of the client uses.

Right now the constructor of NewCompetitionDialog binds _type to ServerProxyCommon.Instance.CompetitionTypeFetch(). It keeps only the rows where EnableCompetition and Visible are both true and turns them into a list. Every time the dialog opens, that costs a server round trip. The items keep the server's order, so they are not alphabetical, and the filter rule lives only in this dialog. I want to point DataSource at Catalogs.Competition_Types instead. I expect that catalog to hold the fetched types already filtered to enabled and visible and ordered by Competition_Type_Text, but I still need to check that it really applies both the filter and the sort. With the Where/ToList call gone, System.Linq is no longer used in this file, and the class summary should name the catalog as the source. DisplayMember and ValueMember stay as they are.

The test should feed a mix of types through a loopback server that answers CompetitionTypeFetch. The mix needs one disabled type, one hidden type and two valid types whose server order differs from their name order. The combo's items should then be exactly the two valid ones, in name order. Since the catalog caches its data, the test has to reset it before and after the run, so other tests do not see stale types.